The AFIdentity enumeration is being cleaned up so that its members no longer repeat the "AF" prefix, for example Attribute in place of AFAttribute and Element in place of AFElement, and PISystem becomes System. This file still refers to the old member names, so it no longer builds against the renamed enum. It needs to compile again and keep exactly the same behaviour in menus, type lookup and annotation creation.

This file compares or switches on AFIdentity in three places. In the menu handler, a Results list with an AFResult as the menu object picks that result. The collection-type lookup maps AttributeTemplates and Attributes to AFAttributeTemplate and maps Contacts and Ports to AFPort. The annotation switch creates an AFAnnotation for element templates, elements, event frames, event frame templates and transfers. Most of those members are being renamed to drop the prefix, so each renamed reference here has to follow. Only the names change. The values, the branches and the order of the cases stay as they are. I am not adding aliases or Obsolete members to the enum, because the rename is being applied across the UI code together, as the other files show.

Not every member is renamed. AFEventFrameTemplate keeps its name in the annotation switch, and the kiImageIndex casts stay untouched. The other files likewise keep AFCategories_CategorySet, AFChildElements and similar members, so I change only the members that are actually renamed and check each one against the enum. The main check is that the project compiles. A behavioural test should confirm that the collection type is still resolved for attribute and port lists, and that an annotation is still created for an element owner and for an event frame template owner.